The scheduled trigger code for Doc Watson's daily movements is hard to read because each anonymous handler is wrapped in an explicit delegate cast and extra parentheses. The sun-angle calculation in the day/night script has the same kind of noise, a float cast that adds nothing. I'd like both cleaned up so the schedule is easier to scan and edit. The times, paths, "oncomplete" handling and sun rotation must behave exactly as they do now.

Each of the four triggers in WatsonMovement's setup code passes an anonymous method to the TimeTrigger constructor. Each one is wrapped as (TimeTrigger.Trigger)(delegate(){ ... }), and that wrapping ends every call in a run of closing parentheses. An anonymous method converts implicitly to a compatible delegate type when the target parameter is that delegate type. So if the constructor's third parameter is TimeTrigger.Trigger, the cast is redundant and the bare delegate can be passed directly. I still need to check that TimeTrigger has no overloads taking other delegate types at that position. If it does, dropping the cast could make the call ambiguous and break the build. The handler bodies stay untouched, including the paired Add and Remove of "oncomplete" across the 8:24, 8:28 and 8:40 triggers that the comment relies on.

The DayNightCycle expression has the same kind of clutter. The left operand is already cast to float, so dividing by MINUTES_PER_DAY promotes it to float whether or not it is cast. Removing that second cast leaves the arithmetic unchanged. The 180.0f scaling and the % 180.0f step behave as before, including negative values before sunrise.

Since this is meant to change no behaviour, the checks are that everything compiles and that runtime matches what we have now. All four Watson triggers should still fire at their scheduled times and start the same iTween paths. The onPathComplete callback should still be set only for the leaving-home and leaving-work legs. The sun should reach the same localEulerAngles for a given time, for example 0° at 06:00 and 90° at 18:00, as the existing comment says.